The ordinary, non-energy bullet type goes by several names across the relic and weapon code (Physical, Normal, normalBullet). The bullet type should have one name everywhere, so relic conditions, the buff display and relic scoring all match the same projectiles.

In this relic handler, two relics only react to projectiles whose `context.bulletType` equals `Bullet.BulletType.Physical`. PiercingBullet adds `Mathf.Max(0, Mathf.RoundToInt(relic.TotalValue))` extra penetration on `ProjectileInitialized`. LeadEgg counts projectiles toward its every-7th bonus. Other places name the same kind of projectile `Normal` or `bulletType.normalBullet`. SRounds, the buff container rows for machine learning, lubricant and rifling polish, and the autoplay preference check all move to `Bullet.BulletType.Bullet`. If this file keeps the old name, it probably stops compiling, or it silently checks a different member.

I rename the member only. The conditions, event types and penetration math stay as they are, and the LeadEgg comment about physical projectiles still describes the intent. I still need to check whether anything else, such as serialized relic data, saved bullet-type values, or the localization key built from the type name, depends on the old name. A test should confirm that a standard bullet gets the extra penetration and advances the LeadEgg count, and that an energy projectile gets neither.